The method that rebuilds the per-template session duration rows in the events flyout is hard to read because its two working dictionaries have cryptic names, ptses and nptses. A maintainer following the logic has to work out that one holds the rows from before the rebuild and the other collects the rows for after it. This matters because the method keeps user-edited durations across format or heat-count changes, and that is easy to break. The wanted outcome is clearer names for these two local dictionaries, with behaviour exactly unchanged.

The rebuild first snapshots the current SessionTypeDurations into a dictionary keyed by a tuple of TemplateId and ClassCode. It then clears the collection and walks the groups. For each key it reuses the earlier row when one exists. Otherwise it builds a new TemplateSessionsViewModel from template data, filtering sessions by MinCompetitors against the competitor count. If there are no class-specific sessions, it falls back to a template-wide row keyed with an empty class code, and that row gets no competitor filter. At the end it adds the values of the second dictionary back into SessionTypeDurations. The two dictionaries play opposite roles, snapshot versus result, and the names ptses and nptses hide that. It is unclear what those abbreviations stand for.

I'll rename ptses to previousDurations and nptses to newDurations. That matches the existing comment about keeping "rows shown before the rebuild". I considered extracting the lookup-or-build step into a helper, since the class-specific and template-wide branches repeat the same TryGetValue-then-assign pattern. That would change more structure than is needed for readability. The shape of the method is already explained by its comments, so a pure rename keeps the risk near zero.

The rename has to cover every use. That means the initial ToDictionary, the TryGetValue calls in both the class-specific and the fallback branch, the four assignments into the new dictionary, and the final AddRange. The locals t, k and p stay as they are. One subtlety has to survive: in the fallback branch k is reassigned to the empty-class-code key before the lookup, so several classes can collapse into one entry in newDurations. Since only the names change, that collapsing and the case of a key that gets no row are untouched. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin the behaviour the names now describe. An edited duration on a row with a given template and class key must survive a rebuild where that key still appears, as the same instance. A key that disappears must drop its row. Classes without class-specific sessions must share a single template-wide row. Such a test would catch a slip during the rename, for example looking up in the wrong dictionary.